The `AllRuleBases` partial class in the Scripting code has accumulated many rule predicates that are defined more than once across its part-files. Examples are `IsSuperstructureFrontAftBhd`, `Z_min_net_superstructure`, `deltaQ_mdf_OK`, `C_d_OK` and `c_XA_OK`. When those parts compile together, the same member is declared twice, and it is unclear which copy is authoritative. Some files also carry `using` directives they don't need.

I want every predicate to compile from exactly one place, with the other copies kept visible and marked with the file that owns the live one. Callers should see no change in behaviour, and the stray imports should go.

This file contributes a set of `bool`-returning predicates to the partial class `AllRuleBases`. Each follows the same pattern: compute its result, in most cases one or more `out` values, wrap the work in a guard, and return `jsVarGuardResult`. The list includes `IsSuperstructureFrontAftBhd`, `Z_min_net_superstructure`, `IsDeckhouseSide`, `c_rp_OK` and `c_rs_OK`, then a long run of shear, warping and corrosion helpers such as `deltaQ_mdf_OK`, `Q_R_OK`, `PermissibleVerticalShearForce`, `t_sti_k_n50_OK`, `xA_OK`, `lambda_warp_OK` and `c_XA_OK`. Because the class is partial, any other part that declares a member with the same signature collides with these. The same situation shows up in sibling files for `pWFatigue_HSM_OK`, the `ka_*_OK` family, `CXP_OK_Sub2`, `CXS_OK_Sub1` and `Cw_OK_Sub2`, so this is a project-wide cleanup and not a one-off.

The root cause is duplication. The first five predicates here also live in 011_Scripting/src/AllRuleBases.4.cs. Everything from `deltaQ_mdf_OK` onward also lives in 067_Scripting/src/AllRuleBases.51.cs. Where those parts build into one assembly, the compiler probably rejects them as members already defined. Even where it doesn't, maintainers cannot tell which body is the real one.

I could delete the duplicate bodies outright. I could also start merging them into shared helpers, which the uniform guard pattern seems to invite. I'm not doing either. I'll wrap each duplicate method in `#if RV5_REPEAT` … `#endif`, with a trailing comment naming the single file that keeps the live copy. With the symbol undefined, the text drops out of compilation. It still stays readable for anyone comparing the two bodies, and the comment points straight to the owner. This keeps the edit mechanical and reviewable, method by method. Merging would change structure and risk behaviour at the same time as removing duplicates.

As far as I can tell, every method in this file is a repeat, so the class part ends up effectively empty when compiled. That makes `using Rules.ScriptLibrary` dead, and I'll drop it. The same reasoning applies to the unused imports in the neighbouring files: `rulebases`, `System.Windows.Forms`, and the `NauticusHull.*` namespaces. Before dropping them I still need to confirm nothing left compiled in those files depends on them.

There are several edge cases. The `///` summary above `IsSuperstructureFrontAftBhd` stays outside the conditional block, so with the method excluded it documents nothing. That may draw a misplaced-XML-comment warning. The bigger risk is semantic. If an excluded copy differs from the kept one, callers silently switch to the other body. That matters most for the guard behaviour described in the summary: throws leave outputs at 0 or their last assigned value, and double division by zero yields infinity or NaN rather than reaching the catch. I need to diff each excluded method against its named owner before trusting the comment. I also need to check that the owning files really define the same signatures, including private ones like `c_rp_OK` and `c_rs_OK`. Accessibility also matters: a private copy here and a public one elsewhere would still conflict, or would break callers.

Other part-files need the same treatment, because each duplicate pair must keep exactly one live side. I'll also check that nobody defines `RV5_REPEAT` in project settings, since that would bring every collision back.

A test should pin down three things. The project builds without the symbol. Reflection over `AllRuleBases` finds each of these method names with the expected signature exactly once. A few representative predicates, such as `Q_R_OK`, `lambda_warp_OK` and `Z_min_net_superstructure`, return the same results and `out` values for fixed inputs as they did before, including divisor-zero cases.